When a transaction that added a new configuration key is undone, the key should disappear from the configuration. Today it cannot, because restoring the old "nothing" value either stores a null entry or fails in the modified-count bookkeeping. The same bookkeeping also breaks for keys the first transaction never recorded. Undo should remove such keys cleanly and keep the modified-values count correct.

Right now the setter writes newConfigurationValue into ConfigurationValues whatever it is. Then, if FirstTransaction is set, it works out a diff against GetOriginalConfigurationValue. Undoing a transaction that introduced a key passes null as the new value. That leaves a null entry in the dictionary. It also throws on newConfigurationValue.Equals, and probably in ModifiedFromOriginal too. The else branch calls currentConfigurationValue.Equals(originalValue), and currentConfigurationValue is null whenever TryGetValue found no key, so that throws as well.

My fix is to remove the key when the new value is null and still raise NotifyPropertyChanged. I will skip the count bookkeeping entirely in that case. I also turn the comparison around to originalValue != null && originalValue.Equals(currentConfigurationValue), so a key without a recorded original counts as no change instead of throwing. The undo path that passes null still needs a look to make sure it does. Tests should cover three cases. Adding a key and then undoing must leave it absent and the count unchanged. Setting a key with no original must not throw. The existing -1/+1/0 transitions must still hold.